EntityRepresentationProvider no longer builds. Several of its partial files each declare their own private fields, such as queryCache and perspective, so the class ends up with conflicting or unused members and stale imports. It should compile again with one clean set of members, and cross-section representations should behave exactly as before.

This partial file of EntityRepresentationProvider declares its own private readonly IPerspective perspective field. The only reason it imports Alrinor.Sprout.Workspace.Data is probably that type. All parts of a partial class share one member space, so a field declared in one part is visible in every other part. A second declaration of the same name is a compile error, not a local copy. The sibling parts repeat the same pattern with queryCache and representationFactories. The fix is to drop the field here and keep one declaration in a single place, probably the part that has the constructor and assigns it. I am not renaming the field or keeping a per-file copy, because that would split state that should be shared.

I still need to check that GetCrossSectionRepresentation and anything else in this file that reads perspective resolves to a declaration that remains. I also need to check that no other type from Workspace.Data is used here before I remove that import. The sibling parts change too: their duplicate fields go, and their EntityRepresentation references move to Alrinor.Sprout.Dom.Features. A test should confirm that the class compiles and that cross-section labels and icons come out unchanged.